The static helpers that read and save scan settings (infection action, shutdown after scan, custom scan parameters, file extension filter) only accept the concrete GUI context class. Screens and dialogs that hold only the GUI context interface cannot call them without a cast, and the helpers cannot be exercised with a fake context in tests. Every one of these helpers, including the private save routines, should accept any implementation of the GUI context interface. Behaviour must not change: the same configuration entries, the same read precedence, and the same save calls.

This helper class in FenlaVio.Dialogs.Classes has four readers and four savers, plus two private SaveApplicationConfiguration overloads for bool and string values. Every one of them takes a GuiContext, yet all they do with it is reach context.Proxy. From the proxy they read ApplicationConfiguration, index it by an ApplicationConfigEntry, and in the save paths set Value and call Proxy.SaveApplicationConfiguration. Nothing depends on the concrete class beyond that one member chain.

The problem is the parameter type, not the logic. Much of the GUI code now works against IGuiContext. The comparable settings helper under Screens.ClientSettings already takes IGuiContext in SaveShutdownComputer. So code holding the interface cannot call these dialog helpers without a downcast, and that downcast would break for any other implementation, including a test double. I am switching every signature to IGuiContext: the eight public methods and both private overloads. The private ones must move together, because otherwise the public savers would hold an IGuiContext they cannot pass on.

There are two alternatives I am not taking. One is to keep GuiContext and cast at each call site. That spreads the coupling and fails at run time instead of at compile time. The other is to add IGuiContext overloads beside the existing ones. That doubles the surface area for no gain, because a GuiContext presumably still converts implicitly to the interface. Existing callers that pass a GuiContext should therefore keep compiling unchanged. I still need to confirm that GuiContext implements IGuiContext, and that the interface exposes Proxy with ApplicationConfiguration and SaveApplicationConfiguration. If Proxy is missing from the interface, the body stops compiling. The helpers must not grow a cast to work around that.

Behaviour has to stay byte-for-byte the same. GetScanInfectionScanAction checks ReportOnly, then Delete, then Quarantine, and throws InvalidOperationException if none is set. SaveScanInfectionAction writes all three flags so that exactly one is true, and each write saves separately, so there are three saves. The bool overload stores "True"/"False" for Convert.ToBoolean to read back. Custom scan parameters are still serialised through the ScanParameters base type. I am touching none of this.

Other files need changes so the build stays consistent. The InfectScanAction members are referred to inconsistently around the project: QuarantineDetectedObjects in the ClientSettings helper, Nothing in the scan-end workflow, and upper-case REPORT_ONLY/QUARANTINE/DELETE in the schedule-scan editor. I am aligning those on ReportOnly, Quarantine and Delete, which this file already uses. In the scan-end workflow, the value paired with the "report detected" label becomes ReportOnly. Several call sites also hit ambiguous names: EnterLicenseDialog, EnterNameDialog, NewComputerWizard, ScrollHelper and UrlActions. I am qualifying these through their namespaces, and dropping some unused usings in the computers screen. Anything else that calls these helpers with a GuiContext still needs a look, but it should compile unchanged.

A test should use a fake IGuiContext whose proxy holds an in-memory configuration, which this change now makes possible. It should pin down four things. First, a round trip of each InfectScanAction through SaveScanInfectionAction and GetScanInfectionScanAction. Second, that saving an action leaves exactly one flag "True". Third, that the ReportOnly > Delete > Quarantine precedence holds when several flags are set by hand, and that all false throws InvalidOperationException. Fourth, a round trip for ShutdownPC, the custom scan parameters XML and the file extension filter, with SaveApplicationConfiguration called once per written entry.